The Ch1 concept scene's helper files no longer match the rest of the project. The radioactive icons now sit under the TALTANOR chemistry namespace rather than the SSC one, so this file's using directive points at a namespace that is gone. Several UI helpers also make callers spell out values that are nearly always the same. The wanted outcome is a scene that compiles again, with shorter, clearer call sites.

This file imports TorsaTra._SSC.Chemistry.Ch3.Radioactive, but the radioactive code has moved to TorsaTra._TALTANOR.Chemistry.Ch3.Radioactive. A sibling file is already switching its fully qualified RadioactiveIcons.Paint call to the new namespace, so I update this using directive to match. The AtomicModel import stays on _SSC. I should probably check that nothing else in this file still relies on an old _SSC.Radioactive type.

MakePill currently requires an explicit size. The sibling helpers are gaining default parameters too: ShowFlash time 2.6f, Hint pills null, Bond thick 0.12f, Rule height 1f, Stretch zeros. So I give size a default of 16f so that callers can leave it out. A default only changes call sites that omit the argument, so existing calls keep their behaviour. Any call that relies on the default needs 16 to be the right size, and I should check that no call sites are overloaded ambiguously. A test should confirm that the scene compiles and that a pill built without a size gets 16.